The status-lamp tests in the poll test class do not really check how the program reads a DGET reply. They send setup commands (mode, set points, warning, alarm, degas) to the simulated gauge and rely on the simulator to turn those into a status word. A wrong bit in either place could go unnoticed. Each case should instead give the program an exact reply with a known hex status word and check the lamp colours, so every bit is pinned on its own. The start/stop-measuring case in this class is also no longer wanted, and should go.

StatusBitsColourTheLabels currently takes a pipe-separated list of gauge commands such as "MOD MEAS|WNG ON|ALM ON". It sends each one with v.PublicSendCommand on channel 0, presses cmdStartGraph, and waits until Lamps(v) matches the expected string. The expected colours are what the program should show. The status word that produces them, though, is whatever the simulated gauge decides to report after those commands. So the test checks the simulator's command-to-bit mapping and the program's bit-to-lamp mapping together. If both share the same wrong idea of a bit, the test still passes.

I want the input to be the raw reply itself. The cleanest way is to place a relay between the program and the gauges. I pass objRelay.strPort to RunMain in place of the gauge port. The relay forwards traffic and replaces only the answer to "DGET 1" with "CH1:" followed by the case's reply string. Every other exchange (start-up queries, the MOD commands sent on start) still reaches the real simulated TG102C. The program should then come up exactly as before, and only the polled pressure and status are under the test's control. I chose this over teaching the simulator new commands or adding special test hooks. The relay leaves the program's real read path, the DGET parse, in use, and each case becomes a literal fact about the protocol.

I will write the bit meanings in the comment above the cases so the hex values can be read: tough mode 20, measuring 4002, SP1 4, SP2 8, degas 40, warning 80000, alarm 1. The cases then carry the same intent as before. "GET STANDBY 00000020" is tough mode only while in standby. 00004006 is measuring plus SP1. 00084003 is measuring with warning and alarm, where alarm must win and WNG is hidden. 00084002 is measuring with a warning only, giving orange with ALM hidden. 0000404A is measuring plus SP2 plus degas. The standby case matters because it is a reply with no pressure value. That checks the parse of the status word still works when the value is the word STANDBY, not a number with a unit. The expected lamp strings stay exactly as they are, since the program's behaviour should not change.

The Using statement needs both objects, the gauges and the relay. The relay is built from the gauge port, so it must come after the gauges and be disposed before them. Declaring both in one Using does that in order. The loop that sent the commands goes away. The wait on tmrRepaint stays, because the display still only refreshes every half second.

I am also dropping StartMeasuringPollsTheGauges. It only checked that pressing cmdStartMesure leads to a non-zero pressure on lblPress1Value and that "CH1:MOD MEAS" and "CH1:MOD STANDBY" were sent. Starting and stopping measurement is probably exercised by other tests, such as the autosave ones that press cmdStopMesure, but I still need to check that before I rely on it. The header comment for the class should then list only poll start/stop, reading the DGET reply and the status bits.

What the tests should pin down is this: for each fixed DGET status word, the seven lamps and the overall state label get exactly the listed colours, with alarm taking priority over warning over measuring. That must hold whatever the simulator would have reported on its own.